The "Default colors" button in the settings dialog names the standard theme preset with a hard-coded id string. If that id ever changes in one place and not the other, the button quietly does nothing useful. The button should always pick the real standard preset. The self-check's return expression could also be tidied up without changing what it checks.

Right now the default-colors click handler calls ApplyPreset with the literal "builtin-allador-standard". It then shows "Default colors restored." no matter what happened. Wherever the preset store defines its built-in standard preset, this string is a second copy of that id. Any rename would leave the button out of step, and probably nothing would flag it. I'll point the handler at ThemePresetStore.StandardId so one value decides what "standard" means. I still need to check that this member holds the same id as the literal, so nothing changes for existing users. I'll also look for other places that hard-code the string.

While I'm here, the self-test stores its big boolean in a local named valid and then just returns it. I'll return the expression directly and keep the conditions exactly as they are. A test should confirm that clicking the button applies the preset whose id equals StandardId.